The search-term dictionary abbreviation entity carries a synthetic SearchTermDictionaryAbbrID property and enum column alongside the real TermAbbrID key. This duplicates the identifier and confuses mapping. The entity and its column enum should expose TermAbbrID as the single primary identifier.

Today CESearchTermDictionaryAbbr10 leads with SearchTermDictionaryAbbrID, then Name and TermID, and ends with a separate TermAbbrID. The enColSearchTermDictionaryAbbr10 enum mirrors this with None, SearchTermDictionaryAbbrID, Name, TermID, TermAbbrID. The leading ID looks like a name built from the class name instead of the table's real key, so two integer properties appear to identify one row. The same pattern shows up in several sibling entities, such as the access plan risk, strategy and milestone classes and user favourites, and those are being cleaned up the same way.

I will drop the synthetic property and move TermAbbrID into the first slot, in both the class and the enum. This beats keeping both and marking one unused, because the enum's ordinal positions probably drive column mapping. Keeping the key first leaves None at zero and the key right after it. Anything that still refers to SearchTermDictionaryAbbrID by name will no longer compile and needs a look. Code that relies on the old enum ordinals probably needs a look too, since TermAbbrID moves from last to second. A test should check that a row maps TermAbbrID, Name and TermID correctly and that the enum order is None, TermAbbrID, Name, TermID.